The media upload visitor's duplicate check isn't matching reliably. It looks up jobs by one form of a source's path, but jobs are stored under another form. So a file the document refers to more than once may be queued and uploaded again. Each local file should go up once per session.

Right now the Uri overload of ShouldCreateJobFor passes source.LocalPath to the string check, and IsJobScheduledFor(Uri) does the same. CreateJobFor, though, stores the source's OriginalString. The existing comment already admits that the duplicate check only matches where both forms are equal. For any Uri whose LocalPath differs from its OriginalString, the lookup misses and a second job gets created. Rewriting CreateJobFor to store LocalPath would mean changing what is persisted as the job Source, and the remapping side already keys on OriginalString. So I'd rather bring the lookups to the stored form.

Both overloads should resolve the Uri through ToAbsolutePath first and then take its OriginalString. That way they match a job created from the resolved source. The remapping code in the sibling class now resolves relative sources against MediaRootDir too, so the forms line up. I still need to check that ToAbsolutePath handles a relative Uri when MediaRootDir is null. A test should queue the same local file twice, once relative and once absolute if possible, and assert that only one job exists.